Fetching a phone number reports the wrong outcome: a successful response shows up as a failure and a failed one as a success. The returned URL can also break the JavaScript callback into the page. The page should get the correct success flag and the URL intact.

Right now, once the response is neither "error" nor "null", the code deserializes it to a JObject. It then sets success to true only when CheckData.Check_Bool(jsondata["success"]) is false, so the flag comes out inverted. Dropping the negation makes success follow the server's answer. After that it builds a JavaScript call, GetPhoneNumSuccess('{0}','{1}','{2}'), with string.Format and runs it through mydm30F23Pl.Chromium.ExecuteJavascript. Here show_url goes inside single quotes without escaping, so a quote, backslash or newline in it breaks the script or changes what it means.

To fix that I want show_url written as a proper JavaScript string literal. JsonConvert.ToString(show_url, '\'') produces the quoted, escaped literal, so I take the single quotes out of the format slot. If show_url is null it probably comes out as the bare literal null rather than a quoted string, and GetPhoneNumSuccess should be able to handle that. The success argument stays a quoted "True"/"False" string as before. A test should pin down both a true and a false success value and a URL that contains a single quote.